The order-import code in the services layer no longer builds. It still uses the old import status names and passes a stock option to the article lookup. Neither of these probably exists anymore. Each imported line should report the current statuses again: fully added, partially added, or a cart error. The import endpoint should compile and give clients the status values they now expect.

When this method processes one imported code, it trims the code and looks up the article with BuscarArticuloCatalogoPorCodigoAsync, passing incluirStock: true. It then sets resultado.Estado to EstadoImportacion.Error, ParcialStock or Ok, depending on three things: whether the cart add failed, whether the quantity was cut back, or whether the add went through. The catch block also uses Error. The lookup probably no longer takes that parameter, and the enum members now seem to be ErrorCarrito, AgregadoParcial and Agregado. So these references are compile errors, not just naming differences. I'll drop the argument and map each branch to its new member. I won't add aliases back into the enum, because that would give clients two vocabularies for the same outcome.

I still need to check whether the lookup returns stock without being asked. The DTO's StockDisponible is now a decimal, so wherever it is filled in must assign a number, not text. The messages stay the same. A test should cover four cases. A full add gives Agregado with "Agregado al carrito". A partial add gives AgregadoParcial with "Se agregaron X de Y solicitados.". A rejected add gives ErrorCarrito with the Motivo, or "Error al agregar al carrito" when there is none. An exception gives ErrorCarrito with "Error al procesar".